The import wizard presenter still uses old names that have been retired elsewhere. It tests for the placeholder "dummy" project coordinate type, and it treats wizard steps as the former base step class. The unit mapping step now derives from the newer wizard control type. The presenter needs to follow the renamed coordinate types and the new step base so the import module builds and behaves as before.

Today the presenter makes two decisions based on CoordinateType.DUMMY_COORDS. The first is whether a station table's X or Y field counts for conversion. The second is IsProjectionConversionNeeded, which clears CoordinateTransformationNeeded and CoordinateVerificationNeeded when the project has no real coordinate system. The coordinate type set has been renamed: another importer now checks Geographic where it used DecimalDegrees, and the EDD loader checks NonEarth where it used Local. So I map the "no real earth coordinates" case to CoordinateType.NonEarth in both places. The meaning stays the same: a project without real earth coordinates skips conversion and verification. I should confirm that NonEarth is the only value that replaces the old dummy value. If Local and Dummy were merged into it, other callers may need a look too.

Separately, the setter for the source parameter unit column stores the result of GetStepOfType<UnitMappingStep>() in a BaseWizardStep variable. UnitMappingStep now derives from WizardUserControl, so I retype that local to match. The existing `as UnitMappingStep` cast and null check still handle wizards that have no unit mapping step. A test should confirm two things. Conversion should be reported as not needed, with both importer flags false, for a NonEarth project. Changing the unit column should reload units only when the step exists.